The access panel on a person's page no longer matches the parameters the shared row list accepts, so it fails when rendering instead of showing the person's areas. It should show them again, captioned "Person.Access" and with rows that keep their state across reloads.

PersonAccessPanel builds its RowList<AreaRow> by hand with the render tree builder. It passes Items, Label, Selectable set to false, KeyOf, ChildContent and Empty. The row list probably now names its caption parameter Caption and its key selector RowKey, and probably no longer takes Selectable. Blazor only catches a wrong parameter name at runtime, when it sets the parameter, so the compiler gives no warning. The panel then throws instead of rendering. I rename Label to Caption and KeyOf to RowKey, and I drop Selectable.

Dropping Selectable rests on the list not being selectable by default. I still need to check that in RowList. If selection is now opt-in, rows stay plain. If not, I have to pass whatever replaces Selectable. The sequence numbers only need to stay constant and rising, so the gap left at 3 does no harm. Other hand-built RowList callers probably need the same renames and still need a look. A bUnit render test of the panel should pin down that it renders without throwing, shows the caption text, shows the Empty content when there are no areas, and keys rows by AreaRow.Key.